The game scene's Hud shows no survival bars. Health, hunger, thirst and energy have nowhere on screen to show a fill and a percent, and that display does not follow damage. Players and tests cannot see their condition. Add the bars to the Hud so they show the current stats and update when they change.

The scene builder already constructs gathering, creatures, quests and the helper under the Hud. The indicator components exist as PlayerHealthIndicator, PlayerHungerIndicator, PlayerThristIndicator and PlayerEnergyIndicator, but nothing places them. Each probably needs a fill Image and a display text, assigned through its private _fillImage and _displayText fields. I'll put a "Stats" panel under the Hud and make one Image per stat, named Health, Hunger, Thirst and Energy. Each Image gets a "Value" label as its child. Each gets its indicator through one generic helper constrained to PlayerBaseIndicator, so the four bars are not four copies of the same code. The build call goes after the quests and helper step. The misspelled Thrist type name is unclear, but I use it as it stands.

The test reads the stats as the game starts them. Health shows "67" and Thirst shows "23". It then calls GetDamage(150) on PlayerStats.Instance and waits 0.1 seconds, because the bar may update a frame later. After that, health should read "42", and the Stats/Health Image's fillAmount should be 0.42 to two decimal places. That ties the text and the fill to the same value.